When an indicator's saved control items lack the S0 (index 0 and 1) entries, loading it fails instead of treating S0 as unsupported, the way S3 already is. Edits to the S0 and S3 brightness and behavior also need to flow back into the indicator's control items, so that changes made in the UI are kept and applied.

Right now the constructor looks up the S0 behavior and brightness items by index 0 and 1 with FirstOrDefault and passes them straight to PowerState_Single. If a light saved no such items, both are null and building S0 probably throws or leaves a broken state. S3 already guards against this by checking both items for null and falling back to the PowerState_Single overload that takes the indices 6 and 7 and an empty BitArray. I'll give S0 the same guard, falling back to indices 0 and 1 with an empty BitArray and keeping s0Color. I'll also make the comment general, since it now covers both states.

The constructor also never subscribes to changes on the per-state Brightness and Behavior objects. I'll hook UpdateControlItem to PropertyChanged on all four, after both states exist, so the fallback instances are covered too. I still need to check that UpdateControlItem copes with events from an unsupported state. Tests should build the indicator with no index 0/1 items and confirm S0 is unsupported without throwing. They should also change S0 or S3 brightness and check that the matching control item updates.